The system-language edit form holds its language-master business object in a local called objWorkType, in both the save handler and the Shown handler. The name makes it look like this form works with work types, when it only edits the English and Chinese names of one language entry. Anyone reading or maintaining the form gets misled. The local should be named for what it actually holds, the language-master business interface, matching how similar forms name their business objects. Loading, saving, the save-result check and closing when no entry is found must all behave exactly as they do now.

Both btn_Save_Click and FrmSystemLanguage_Shown create an ISysLanguageMaster through DORLAVEX.Business.Factory.DataAccess.CreateSysLanguageMaster() and store it in a local named objWorkType. The Shown handler calls View(mStrLanguageID) to fill txt_EnName and txt_ChName. If the returned EngID is empty, it calls btn_Cancel_Click. The save handler calls View again, copies the form values and the updated-by and updated-date fields onto the model, calls Save, reads RtnLastOperateInfo, clears its references and branches on RtnExecuteSuccess. None of this has anything to do with work types. The name probably comes from another form and was never changed.

The fix is to rename the local in both handlers to objISysLanguageMaster, following the pattern where the model object is objSysLanguageMaster and the interface carries the I. I considered making it a single form-level field, since both handlers create one. But that changes the object's lifetime and the point where it is set to null, and the goal here is naming only. So each handler keeps its own local, still set to null after use. Every use of the name has to change together: the View call and the Save call in the save handler, the View call in the Shown handler, and both null assignments. If any use is missed, the build fails, which is a helpful check.

There are no edge cases in behaviour. The same factory call, the same View and Save arguments and the same RtnExecuteSuccess branch stay in place, and the empty-EngID check still closes the form. The model variable keeps its name. No other code file changes alongside this one, and these are method-local variables, so nothing outside these handlers can depend on the old name.

A test only needs to confirm nothing moved. Opening the form for an existing language ID fills both name fields, and saving edited names records them and sets mblnSaveOk on success. Opening it for an ID whose View returns an empty EngID still takes the cancel path. A clean compile is the main check here.